The search-and-replace command never reports success, even when the replacement works. Because of that, the sheet refresh that should follow a successful replace never runs, and the display stays stale. A successful replace should report success and trigger exactly one refresh.

Right now the outer method sets def to OperationResult.Success only when the inner Execute(core, engine, target, selectionOnly) returns CommandResult.None. The existing comment already admits that the inner method returns only Fail or Success, so that comparison is never true. def therefore never becomes Success, and the Refresh call guarded by def == OperationResult.Success is dead. The fix is to compare against CommandResult.Success.

I considered also treating None as success, but if the inner method never produces None, that would only hide the mistake. The whole call stays inside the CreateSection_SheetMultiEntryCommand using block, so grouping is unchanged, and the refresh still happens once after the block. I still want to confirm that Execute really never returns None. A test should check that a replace returning Success yields OperationResult.Success and exactly one refresh, and that a Fail leaves def untouched with no refresh.